The paperwork report form branches on report types by the old names Customer, Order and Purchase. The form's own comments already describe the types as CustomerOrder, SupplierOrder and the rest. Because of this mismatch, customer and supplier reports can take the wrong branch in several places: the DMS folder the report is filed under, the saved PDF's name, the email recipient and subject, and the window title. Each of these should be decided by the report types as they are meant to be, so paperwork is filed, named and addressed to the right customer or supplier.

The form switches on `ReportType` (or `_ReportType`) in seven places. `AutoSaveReportToPDF` builds the file name from the customer number for customer reports. A second block names the PDF after `OrderNo`. The email routine points `DMSForm` at a customer, order or purchase. It then picks `oMsg.To`. It builds the attachment file name and subject, or only the subject when no file is saved. `SetupCustomText` adds the customer number to the window text. Every one of these compares against `IXTETOR.Paperwork.ReportTypes.Customer`, `.Order` or `.Purchase`.

The comment above the recipient block already says the primary key is a customer id for CustomerOrder, a purchase id for SupplierOrder, and an order id for every other type. The code does not test those types. It tests the older member names, which probably no longer line up with the report types the form is opened with. When a check misses, a report falls to `Case Else`. There a customer id could be read as an order id by `IXTETOR.Orders.CustomerId`, and the file name or subject would carry the raw key instead of the customer number.

I will change the comparisons in place. Customer becomes `CustomerOrder`. Purchase becomes `SupplierOrder`. The Order branches become `SupplierInvoice`, the type that keeps the `DMSForm.OrderNo` and `OrderNo` naming behaviour. The comment asks that the naming, `DMSForm` and recipient blocks stay in step. Changing all seven sites together keeps them in step without adding a shared lookup. A helper that maps a report type to its key kind would be tidier. It would still need the same three-way mapping, and it would spread the change beyond what is needed now.

Some edge cases need checking. `SetupCustomText` only adds the customer number when `PrimaryKeys.Count = 1`. Otherwise it appends "s", and that must still hold for `CustomerOrder`. In the second naming block, `CustomerOrder` and `SupplierInvoice` both use `OrderNo`. `SupplierOrder` has no case there, so no name is appended for it; that probably still needs a look. The `DMSForm` block has no `Case Else`, so any other type leaves `DMSForm` unset before `RootFolderPath` is read. The code uses `PrimaryKeys(0)` and `PrimaryKeys.Item(0)` with no guard, as it does now.

Other files switch on the same old names and are being moved to the current types alongside this one. These include the formula editor's field explorer, `PrintReport`'s section loading, the new-report dialogue's type list, the customers main form's statement check, the purchase form's print menu and `ReportMenuHandler`'s merge fields. In the purchase form, a `Case IXTETOR.Paperwork.ReportTypes.Purchase` still follows the renamed branch, so whether that member still exists needs a check. The enum in `IXTETOR.Paperwork` must define every name used here, or nothing will compile.

A test should open the form once for each of `CustomerOrder`, `SupplierOrder` and `SupplierInvoice`, plus one other type. For each it should check four things: the `DMSForm` property that gets set, the recipient lookup used, the PDF file name, and the email subject. For `CustomerOrder` the name and subject should carry `IXTETOR.Customers.CustomerNo` of the key, not the key itself. The window title should show the customer number for a single key and the plural suffix for several. `SupplierOrder` should be addressed through `IXTETOR.Suppliers.Email` of the purchase's supplier.